The battle state should own the data it stores for destructible objects. Today the destructible object declares its own values type, and that type carries an isDestroyed flag which only repeats what hp already says. The values should be declared in the battle state, and destruction should follow from hp alone. Damage must still trigger destruction exactly once per life, and a reset must make the object destructible again.

Right now the destructible object defines a nested Values class holding hp, destroyTimer and isDestroyed, with a CopyFrom helper. Its values property reads that object from Battle.current.currentState.destructibleObjects by index, so the battle state has to know a type declared inside a gameplay module. The skills module handles its state the same way: it grows the state's skill entries in AllocateState, copies earlier entries back with CopyFrom, and walks every item in RestoreState. I want the battle state to declare and allocate the values it holds. The values property then returns BattleState.DestructibleObjects.DestructibleObject.Values, and the skills module's allocation and restore code goes away.

isDestroyed is a second source of truth for something hp already says. In the hp setter path, destruction is skipped when hp stays above 0 or isDestroyed is already true. I can check prevHp instead. If hp was already at or below 0 before the change, or is still above 0 after it, nothing happens. Otherwise the object is destroyed. This fires only on the step from positive hp to zero. The reset path sets hp back to info.hp and destroyTimer to 0, so it no longer needs to clear the flag. With the nested type gone, the MW2.Extensions import is probably unused and can go.

Edge cases: a hit that lands exactly on 0 must destroy the object. A further hit while hp is already 0 must not call OnDestructed again or restart destroyTimer. A zero destroyDuration must still open the routes at once. Tests should check that destruction happens once, happens again after OnReset, and that restoring a saved state restores hp and the timer.